The calendar coordinate-to-minutes conversion hard-codes the 10-minute slot size and the one-week minute limit as bare numbers. These values should come from the calendar entry's own definitions, so the slot grid and week bounds stay consistent everywhere and are easy to change.

Today the conversion turns an X pixel offset into minutes. It clamps anything at or past 24*60 back to 24*60 minus 10, the start of the last slot. It then adds the day offset and caps the total at 24*7*60. Finally it rounds to the nearest slot with ((minutes + 5) / 10) * 10. The 10 and the week maximum are the same facts that CalendarEntry presumably describes. Keeping a private copy here means a change to the slot size would quietly leave this code snapping to a different grid. So I'll use CalendarEntry.MinuteResolution and CalendarEntry.MaxMinutes instead.

The +5 half-slot offset stays literal for now. It only matches when the resolution is 10, and that probably deserves a later look, or a change to MinuteResolution / 2. I also need to check that MaxMinutes equals 24*7*60 and that MinuteResolution is 10, so behaviour is unchanged. Tests should cover these inputs:
- 1234 rounds to 1230 and 1235 rounds to 1240.
- An X at or past the end of the day lands on the last slot.
- Days are clamped to 0..6.
- A value past the week maximum is capped.